The field manager's lookup is called under several different names depending on which catalog class you open. This one uses FieldGet; others use Get_FieldInfo, CreateField or GetField, even though every call passes the same thing: table name, field name, DbType and an allow-null flag. This makes the catalog classes harder to read, search and copy from. Every caller should use the one shared name, GetFieldInfo, including the employee status catalog. Each catalog must keep loading exactly the same fields, with the same types and nullability, in the same order.

Right now the employee status catalog's LoadFields starts with a fresh FieldCollection list. It then adds eleven entries, each built by GARRERIAMain.FieldManager.FieldGet from TableName, a field-key constant on Business_Hrm.EmployeeStatus, a DbType and the matching allow-null constant. The fields run from the status id, name and content through point, insurance limit, timekeeping advance, advance-no-limit and display order, then the two chart-of-account fields and finally the working flag. Some are strings and some are Int32.

The problem is not what this class does but what it calls. Across the HR, SI and shared business classes, the same field-manager operation appears as FieldGet, Get_FieldInfo, CreateField and GetField. Every one of them takes a table name, a field name, a DbType and a boolean. Someone reading one catalog can't tell whether these are different behaviours or one method under four spellings, and grepping for all users of the lookup takes four searches. I want a single name, GetFieldInfo, used everywhere.

I could keep the old names as thin aliases that forward to GetFieldInfo, which would leave this file untouched. But that keeps the exact confusion I'm trying to remove, and new code would go on copying whichever spelling sits nearest. Renaming the call sites directly is mechanical, and the compiler will flag any I miss once the old names stop being the way to reach the lookup. Whether FieldManager still exposes the old names afterwards still needs a look. I'd rather they go, so this doesn't drift back.

In this file the change should be purely the method name. Every argument stays where it is: TableName first, then the key constant, then the DbType, then the allow-null constant. The DbType for each field must not move. The id, name, content and the two chart-of-account fields stay String, and point, insurance limit, timekeeping advance, advance-no-limit, display order and working stay Int32. The order of the Add calls stays the same, in case anything downstream depends on column position. The first field's allow-null constant is spelled FieldStatusIdKeyAllowNull, while its siblings drop the "Key". That naming is unclear, but it belongs to Business_Hrm.EmployeeStatus and is outside this rename, so I pass it through unchanged.

Beyond this class, every other caller has to move too. That includes the reward-form catalog that used FieldGet, the HR class that used Get_FieldInfo with this-qualified calls, the SI payment-status catalog that used CreateField, and the shared training-purpose catalog that used GetField. The FieldManager itself must provide GetFieldInfo with the same parameter list and the same result as the methods it replaces. If those old methods differed in behaviour, for example one creating a field while another looks up a cached one, I need to settle that before collapsing them. The names CreateField and GetField at least hint at that possibility.

For testing, the key guarantee is that LoadFields produces the same collection as before. A test should call LoadFields on the employee status catalog and check that it holds eleven FieldInfo entries. Each entry should carry the expected table name, field key, DbType and nullability, in the original order. The same kind of check on one or two of the other catalogs would confirm that the unified method behaves like each of the old ones, and a clean build across the projects confirms no caller was left behind.